In the parameterization dialog, several checkbox options do not show up in the UI when the view model changes them. These are number of circuits, number of circuits with a character, load name, quantity and info about lamps. If something sets one of these flags from code, such as a command, another option's handler or a reset, the bound checkbox keeps its old state. The user then sees something different from what will actually run. These five options should always show their current value, both when the user toggles them and when the program changes them.

Right now `ParameterizationViewModel` declares `IsNumberCircuits`, `IsNumberCircuitsWithChar`, `IsLoadName`, `IsQuantity` and `IsInfoAboutLamps` as plain auto-properties. Their setters store the value and never raise a change notification. A two-way binding from the view still writes into them, so user clicks reach the model. Writes from the code side do not reach the view. The class derives from `ViewModelBase`, which has `RaisePropertyChanged`, so the mechanism is available. These five properties just don't use it. Probably some logic ties these options together and expects the checkboxes to follow, for example making circuits and circuits-with-char mutually exclusive, or lamp info depending on load name and quantity. That logic is probably in the view, command code or elsewhere in this class, and I need to check where it lives.

My fix is to give each of the five a private backing field and a setter that stores the value and calls `RaisePropertyChanged(nameof(...))`. Using `nameof` keeps renames safe. I'm leaving the other flags, such as `IsElevation`, `IsGrouping` and `IsSpaceArea`, as auto-properties. Converting every property would be more uniform, but nothing needs it yet, and it would widen the change for no visible gain. I'll raise the event on every set instead of only on a real change. That is harmless for bools and matches how I expect `ViewModelBase` callers to behave. I will not add any cross-property rules here; this change only makes the existing values visible.

A test should build the view model, subscribe to `PropertyChanged`, and set each of the five properties. It should check that the event fires once with the exact property name and that the getter returns the new value. The defaults should still be false, since bool backing fields default to false.